When auto-battle moves a unit that has no target in reach, it can stand still, or defend, when an ally stands in the straight line to the enemy. This happens even though a sideways step would bring it closer. The unit should step around friendly and other units the way it already steps around objects. Then a slow unit stuck behind a comrade still makes progress toward the enemy.

GetApproachMove fills a steps grid breadth first. It starts from every enemy hex and expands through AdjHexes wherever Grid.CanPutUnitOnHex allows. That check handles objects, and the comment says outright that units do not block. So when an ally sits right in front of the unit on the straight line, the ally's hex gets a low step count. The unit's own hex then looks as near as anything it can reach, none of its reachable hexes scores better, and the function returns null. The unit probably ends up defending instead of moving aside.

The fix is to treat occupied hexes as walls during the flood. The one exception is the mover's own hex, so its current distance stays measurable. I'll look up GetUnitPtrInHex for each neighbour and skip it when it holds some other unit. The enemy hexes are seeds, so they still count as step 0. I could instead penalise occupied hexes or reuse the FindHexesForRange step counts. But FindHexesForRange walks in row order and overcounts far out, and a plain block keeps the BFS simple. One edge case remains: an enemy fully walled in by units gives no path, so "nearest enemy" becomes the nearest reachable enemy. The doc comment should say so. A test should put a one-step unit directly behind an ally on the line to an enemy, run auto, and assert that it is not defending and has left its hex.